When a score is exported to PDF, the staff images embedded in the document do not keep their proportions: the box each image is drawn into is not sized from the image's own width and height, so the staves come out stretched or squashed. The printed score should look like the staff on screen. Every image placed on a page should keep the aspect ratio of the bitmap it comes from. The existing export test should also guard against this, not just count the images and check the text.

The export test for the five-image score currently checks that the file starts with %PDF, that it holds five /Subtype /Image objects, and what text the pages carry. It never looks at how those images are placed. The PdfText helper already finds each FlateDecode stream, reads its /Length and inflates it, but then goes straight to building the glyph map and joining the Tj text. So a page that draws a staff image into a box of the wrong height still passes. I'll move the inflating part into its own Streams helper that returns the decoded content streams, and have PdfText call it. That way the new assertion can read the page content without copying the regex and ZLibStream code.

In the content streams each image is drawn with a "q w 0 0 h x y cm /I…" sequence, so the first and fourth matrix entries give the drawn width and height. I'll collect every such draw, require exactly five, and check that each drawn height equals the drawn width times the image's /Height divided by its /Width. I take those pixel dimensions from the first /Width … /Height pair in the file. That assumes all five staff bitmaps have the same size, which is probably true for this fixture, but it's worth a look if the fixture changes. The regex only matches whole-number scale factors.

The comparison uses integer arithmetic, so it truncates. The exporter therefore has to write whole-number sizes, and it has to round the same way this test does, or the check will fail by one. If the exporter's sizing turns out to round differently, I'll make the tolerance explicit instead of weakening the check. The export code that actually fixes the stretching still needs to change to size each image from its bitmap's proportions.